Popup showing behaviors can only be described with the handful of options the flags enum already has, up to full-screen. Many behaviors that popups actually use, such as blocking the hardware back button, blur, fades, sounds, scaling variants and awaiting rewards, have no named option. They need to be expressible as flags too, so that every popup's behavior can be declared and combined in one place.

ShowingBehaviorOptions is a [Flags] enum whose values run from None at 0x0001 through Fullscreen at 0x0800. That is twelve single-bit options on an int-backed enum. I need roughly twenty-seven more independent behaviors, so the total passes 32 bits. An int cannot hold them, because bit 31 is the sign bit and anything past it does not exist. Splitting the options into a second enum would scatter behavior checks and break the idea of one combined value, so I am changing the underlying type to long. New members continue the bit sequence from 1L << 12 up to 1L << 38. Writing them as long shifts keeps the values past bit 31, such as Scale at 1L << 31 and ScaleSome at 1L << 32, correct. I keep the existing hex members as they are so current values stay the same.

The type change has consequences elsewhere. Any code that casts these options to or from int, stores them in an int field, or serializes them as int will truncate or fail to compile, so those places need a look and a change to long. Unity-serialized fields probably keep their stored values, but I should check that the inspector's flags drawer handles bits above 31. A test should check that every member is a distinct single bit, that no two collide, and that a value combining Scale, ScaleSome and WithRestoreTopmostPopup keeps all three through HasFlag and through a serialization round trip.